The newbie chest preview screen still looks up its activity config and user activity through the old activity-type enum. The rest of the UI now uses the enum nested in the generated activity config message. This screen should be moved over too, so that every caller draws on one definition of activity ids.

Refresh gets DataSysUser, which it looks up by the bare number 14. It then calls GetActivityConf and GetActivity with NEWBIE_CHEST_PREVIEW cast to int from PBConfigActivityType. The other activity screens are moving from ActivityType to userconfigs.PBActivityConf.PBActivityType: the register, wishing well, phone charge, mobile fee and rank reward frames. This one should follow, so the old enums can probably be retired and the ids match the protobuf config. I swap only the enum reference at both call sites and keep the int cast, since both methods take an int key. The null check on activityConf and everything after it stay the same.

I should check that NEWBIE_CHEST_PREVIEW exists in the nested enum and has the same numeric value as before. If it doesn't, the lookup silently returns another activity or null. I leave the literal 14 alone, though DataSysID.DS_USER would read better. A test should confirm that the preview still finds its config and view when the activity is active, and shows nothing when it is absent.